The event engine tests carry a "J38" label in their method names and in the class summary comment. The label is a planning or milestone tag, and it means nothing to anyone reading the tests or test output. Remove it so each name says only what the test checks. Test behaviour stays exactly the same.

In EvenementsTests, the summary comment contains a "J38" marker and three test methods start with one: J38_UnEvenementEstStockeDeplaceRechargeEtSupprime, J38_ChaqueGestionnaireEstRetrouveParSonNomAuChargement and J38_LesEvenementsDuJourSontLancesSaufCeuxSupprimes. The French part of each name already describes the behaviour under test. The prefix only ties the test to some schedule item, and that adds noise to test runner output. The plan is to drop the prefix from the names, remove "(J38)" from the summary, and leave the bodies, the [Fact] attributes and the [Collection("Carriere")] grouping untouched.

This is a pure rename, so no logic changes and no new test is needed. The same three facts should still run and pass. The one thing to check is whether any other file refers to these tests by their full name, for example a test filter in a script or CI configuration. Other test classes probably carry similar prefixes too. I'll look for them and treat them the same way so the naming stays consistent across the project.